The background task constructors in the eBay and DordaNix task namespaces take a parameter typed simply as `Api`. Once the other files in this change land, that bare name can resolve to the wrong type or fail to resolve, so the build breaks. Each task should receive the core API service unambiguously, and the project should compile again.

Every background task, RefreshStoreForCustomer among them, takes `Api api` in its constructor and passes it straight to the `BaseFunction` base constructor together with the db, localizer, configuration, logger factory and listing manager. The bare name only works while exactly one `Api` is visible from these namespaces. The other changes make it ambiguous, probably because a second `Api` type becomes reachable, perhaps one under an eBay namespace. The type the base class expects is probably the one in a `Core` namespace. I still need to check what `BaseFunction` declares.

I could add a `using` alias per file, or rename one of the types. Writing `Core.Api` in each constructor signature is the smallest change, and the intent is clear at the point of use. In RefreshStoreForCustomer the logger factory stays nullable (`ILoggerFactory?`), and I keep it that way. Every task that derives from `BaseFunction` needs the same edit, including ComputeFolderCountsForCustomer and AutoRunUpdateListingQuantity. The dependency-injection registrations probably need a look too, to confirm they register and resolve `Core.Api`. A test should build each task through the container and check that it gets the `Core.Api` instance.